In TutorController, the field that makes sure the dress-up tutorial loop starts only once is named `l`. The name says nothing about its purpose, which makes the guard hard to read and easy to misuse. Give it a self-explanatory name so the once-only behaviour is obvious without relying on the comment.

Right now the private bool `l` gates the start of the dress loop. In the method that sets the hand at `hatPos.position` and resets its euler angles, the code checks `!l`. If that holds, it sets `l` to true, deactivates `Hand[0]` and starts the "DressUpDragAndDrop" coroutine by string. Later calls skip that block and only reposition the hand. The behaviour is fine. The only problem is that a one-letter field name needs a comment to explain it, and in a class that also has `drag` and `dragDress`, `l` could be mistaken for a loop index or something else.

I'm renaming it to `dressLoopStarted` and updating the comment to match, with no change in logic. The rename has to cover the declaration, the check and the assignment. The field is private, so nothing outside the class should reference it, but I'll still search the class for any other use of `l`. A test, or a quick play-through, only needs to confirm that repeated calls start the coroutine exactly once.